Device discovery only works by broadcasting INFO? to every active interface's broadcast address and to the limited broadcast address. On networks where broadcasts are blocked or the device sits behind a router, it is never found. Users need a way to configure a single address in the program's settings (DiscoveryAddress) so that discovery asks only that address and sends no broadcasts at all.

Right now the discovery routine walks every NetworkInterface whose OperationalStatus is Up, works out a broadcast target for each unicast address and sends INFO? there. Afterwards it always sends INFO? once more to 255.255.255.255 on port 23, because the device might be on a different subnet. Nothing can be configured. When broadcasts do not reach the device, the user has no way to point discovery at it, and on some networks the broadcast traffic is unwanted anyway. I'll read a DiscoveryAddress value through ConfigurationManager.AppSettings, which needs System.Configuration. When it is null or empty, behaviour stays exactly as it is today. When it is set, it replaces everything: the interface loop gets an empty sequence, and the final send goes to that address in place of 255.255.255.255.

I prefer swapping the loop's source for Enumerable.Empty over wrapping the whole loop in an if. The loop body stays untouched, and exceptionWhileSending plus the rest of the flow keep working the same way. The final send still goes through udpListener on port 23. The log line has to print the address actually used, not a hardcoded broadcast. A value of only whitespace is not treated as empty, so that is probably worth a look. Tests should pin down two cases: with no setting, behaviour is unchanged, and with the setting, exactly one INFO? goes to the configured address and no broadcast is sent.